If a user has opened a project document once and someone later deletes it on the server, opening it again from the phone fails. The cached copy is still on the device, but fetching the file path comes back with an error and no file. Documents opened once should keep opening from the local cache even when the server now answers not found. Field users often work offline or against a changing project, so this matters.

When the document service refreshes a cached entry, it calls RestGetDocumentAndVersion and switches on the HTTP status. For Unauthorized, Forbidden and NotFound it publishes a SyncFailedEvent with the right FailedSyncKey, then only breaks out of the switch. Control falls through to Document.MapFromDto(updatedDto.Result), and those responses carry no Result. So mapping runs on nothing. That probably throws or yields a bogus entry, and the caller's GetFilePathResultAsync then reports an error even though the cached file is still valid. The fix is to return this, the entry unchanged, in those branches after publishing, and to correct the comment that says mapping carries on. I could guard MapFromDto against a null Result, but that would still try to map an error response. Returning early makes the "keep what we have" intent explicit and keeps the failure event in place. Other status codes still publish nothing and keep their current path, which I'm leaving alone.

The test opens Concrete spec.pdf under Specifications and checks that the preview's FilePath exists. It then deletes document 1601 through IRestService against the Riverside documents endpoint, so the server now answers not found. Finally it calls IDocumentCacheService.GetFilePathResultAsync for 1601 and version 1602 and asserts no ErrorMessage and that the file exists. The test needs System.Collections.Generic for the List payload.